The generated table classes in the FenteLor namespace get their column names through an alias, C, for FenteLor.Common. Property setters, the Columns definitions and the ColumnNames constants all read the names from there. Because of this, each table class depends on a shared names file, and the class cannot be read, moved or regenerated on its own. We want every table class to carry its own column names as plain strings and to drop its dependency on FenteLor.Common. Column names, change tracking and ColumnNames values must behave exactly as they do now.

In this table class, each property setter calls setFieldIfDifferent with a name such as C.scanfilenum. The nested Columns class builds SCANFILENUM, ITEMTYPENUM and ITREVNUM through DatabaseColumn.Create<IntegerColumn> using the same C names. ColumnNames defines its public const strings as C.scanfilenum and so on. Every one of those names comes through the alias to FenteLor.Common. The need here is independence, not a fault in behaviour: the class should not depend on a shared names file.

I will write the literals straight into the class: "scanfilenum", "itemtypenum" and "itrevnum", then remove the using alias. A ColumnNames const can only take a compile-time constant, so a literal works there. I could have pointed the setters and the Columns definitions at ColumnNames inside the class. I prefer bare literals because they match the sibling table classes I am converting the same way, which cover usergroupnum, queuestatus, schedprocnum, maxdocs, execwindtemplnum and others. They also keep each line readable without a jump to another definition. The cost is that one name now sits in three places per column, so a typo in any of them would go unnoticed by the compiler.

The main risk is a literal that does not match the string C held before, or a mismatch among the setter, the Columns entry and the ColumnNames entry for one column. A shared name like flags appears in several classes, and each class now needs its own correct spelling. Anything else that still references FenteLor.Common needs a look before that file can go. A test should check three things for each column: ColumnNames matches the name of the corresponding Columns entry, setting a property to a different value marks that exact column dirty, and setting it to the same value marks nothing.